Exported movies and web MP4s ignore the project's sound setting. A project set to mix music with the videos' own sound at a chosen rate still renders without that choice. Exports should carry the project's voice choice and mix rate so the audio matches what the user set up.

IRenderOperator today carries picture settings only: file type, the qualities, width and height, aspect, standard, render mode and out point. The project already holds VoiceChoice and MixRate, but nothing hands them to the engine's render. So whatever the user picked (music, the videos' sound, or both with a rate) probably never reaches the engine. I am adding VoiceChoice (PbCore.VoiceType) and MixRate (uint, 0 to 100) to the interface. I am also updating the summary to say what they mean. Both export paths then copy them from PbProjectMgr.CurrentProject: ExportRender.CreateFileRender and the web MP4 setup.

The concrete render operator behind the interface has to implement the two properties and pass them to the engine. That still needs a look. In CreateFileRender I also want Rendermode set the way Cover3DTo2D does it, 2D unless the template is 3D, rather than relying on a stale ExportMode. The tests should check two things. First, a Mix project with rate 30 reaches the written settings. Second, Rendermode is 1 for a 2D template and 0 for a 3D one, whatever ExportMode held before.